When a model is drawn in units other than metres, such as millimetres, the distributed top load on a shear wall lands in the wrong place with the wrong magnitude. The analysis works in metres and newtons. Wall loads have to convert so results stay correct whatever length unit the model uses.

AssingLoadAfterMesh on this distributed wall top load meshes the wall with CreateMesh at a fixed spacing of 0.1. It then hands each position and each share qassing[i] straight to ShearWallTopSingleLoad.AddTopForce. Those positions and shares are in the model's own units. The finite-element side expects metres, as other callers now show by multiplying their positions by Structure.LengthScale. In a non-metre model the 0.1 spacing is also wrong, since it means 0.1 model units rather than 0.1 m.

I keep meshing in model units and divide the spacing by LengthScale so it stays 0.1 m. Each position is multiplied by scale. Because qassing is presumably the load per length times a tributary length in model units, it also takes one factor of scale to become newtons. Scaling the wall geometry first would touch shared code, so I leave that alone.

The single top load gets the same treatment. Frame results and the design checks also need to convert lengths consistently. A test should compare a millimetre model with the same model in metres and check that node forces and their total match.